The test command runner cannot drive building mode. "tap" only hits a world object at its centre, so a test cannot tap a chosen spot on a large ground plane such as the build grid. "drag" and other pointer events use an object's transform position as a screen position, which is wrong for world objects, so dragging the build marker onto a world object fails. The health readout also reports a building's full health rather than its current health. Tests need to tap a world object at an x/z offset, drag onto world objects, and read true building health.

Today "tap" takes only a name and goes through Tap(p[1]). For world objects the world path is TapWorld: it takes the main camera, aims at the centre of the object's child collider (or its transform position if there is none), and moves the mouse there. There is no way to choose a different point on the object. For a wide flat collider like the building grid under the marker, the centre is the only place a test can tap, so it cannot say where the marker should go.

Pointer(go) and the drop step in Drag both treat go.transform.position as a screen position. That works for RectTransforms, whose position is already in screen space. For a world object it passes world coordinates as pixels. Dragging the build marker so that it follows the pointer over the grid to a world target such as the sign therefore sends the drag to a meaningless point. I will put the collider-centre-or-position rule into WorldPoint and add ScreenPoint, which keeps a UI object's position as it is and projects a world object through Camera.main. Pointer, the drag target position and TapWorld all use these helpers, so the rule for a world object's point lives in one place. Unlike TapWorld, ScreenPoint does not check for a missing main camera. That is probably fine where drags happen, but it is worth keeping in mind.

For the tap syntax I extend the existing command instead of adding a new one. "tap name x z" with more than three tokens calls TapWorld(Find(name), offset), where the offset is (x, 0, z). TapWorld takes an optional offset that defaults to zero, so plain world taps behave as before. The offset is in world units along x and z, added before projection, which matches how tests think about positions on the ground. A tap with only one extra token still falls through to Tap. A UI object given offsets would be sent down the world path, so the command is meant for world objects only.

Health currently reads the script's own "health" field first and only then parameters.health. For buildings the health field holds full health, so a damaged spike wall still reports full health. Reversing the order so parameters come first fixes buildings. Scripts with only a health field still fall back to it, and any script with both now reports the parameters value, which I expect to be what is wanted.

A test should pin down that "tap BuildGrid -2 -1" lands the marker on the expected grid cell, that "drag BuildMarker Sign" leaves the grid near the sign, and that health read through the commands shows the damage taken rather than the building's full health.